Tidy up two small spots in the maintenance list-drawing service that do nothing. The text-drawing call casts the row's top coordinate to float, which the compiler already does. GetData stores its result in a local only to return it straight away. Behaviour must stay exactly the same.

In the item-drawing routine, g.DrawString is passed (float)lbItem.Rect.Top. Rect.Top is probably an int, like a Rectangle's, and C# converts int to float implicitly, so dropping the cast still hits the same float overload with the same value. GetData calls GetStringList(this._filePath, index, count), puts the result in dataList and returns it. Returning the call directly is equivalent. Neither spot has a bug. This is only noise removal, so I make no wider refactor, such as wrapping the brush and StringFormat in using blocks, even though those would be natural next steps.

The one thing to check is that Rect.Top is a numeric type that converts to float implicitly. If it were a custom type, removing the cast could change which overload is chosen or break the build, so I should confirm that. Nothing else has to change. A test would only need to show that rows still render at the same vertical position and that GetData returns the same list for a given index and count.